The title screen no longer builds. The shared sound, server result code and network command definitions now use different member names. The title screen still refers to the old ones: its background track, the account-mismatch and maintenance result codes, and the player-info, use-gid and use-uuid commands. Result-code conversion also now seems to expect a signed integer. The title screen needs to compile against the current definitions and keep its login flow working: resolving multiple player records, showing the maintenance notice, and playing background music. Without that, the app cannot be built at all.

Right now, Start plays the TITLE background track. After login, the coroutine turns netCache.ResultBase.ResultCode into a ServerResultCode by calling ToResult on it directly, then compares it with DataMismatch and MaintenanceMode. DataMismatch builds its first request from TalroraNetCommand.GetPlayerInfoGidUuid. It then builds either a UseGid or a UseUuid request, depending on which button the player picked. None of those members exist under those names anymore. The neighbouring screens are being moved to the same definitions in the same way. Levelup, Gacha and StoreKitEventListener all switch to REQ_-prefixed commands, and ReLogin compares against ERROR_MAINTENANCE. So this screen is just one of the references left to update.

For the result code, I'm copying ReLogin exactly: cast to int and call ToResult on that. ReLogin reads the code as uint, so ToResult is probably defined for int now, and the title screen's value is likely the same type. The comparisons become ERR_ACCOUNT_MISMATCH for the multiple-player case and ERROR_MAINTENANCE for maintenance. I'm not adding any other handling. The mismatch branch still sets IsError to false before running DataMismatch, so a failure there can still be told apart from a failed first login. The maintenance branch still calls Maintenance.Create and gives input back in its callback. For the music, I don't see a dedicated title entry I can rely on. Levelup and Gacha both go to Kitty_Town, so the title uses that too. This is the one audible change, and someone should confirm that's the track they want.

The commands become REQ_GET_PLAYER_INFO_GID_UUID, REQ_USE_GID and REQ_USE_UUID. The ToRequest casts and field assignments stay as they are. Selection 0 still keeps info1's account through the gid request, and any other selection uses the uuid request. I'll check that the cast targets are still the request types those commands produce. If they aren't, the `as` cast quietly gives null, and the crash shows up later rather than at the cast. The files not covered here probably need the same renames before the project builds.

A test should cover four things. A mismatch result code must lead into the DataMismatch flow with IsError cleared. A maintenance code must bring up the maintenance dialog. Button 0 and the other choice must build the gid and uuid requests respectively, each carrying the gid and uuid from the player-info request. And the int conversion must map the server's raw code to the right enum value, not to some fallback.